The raid-timing code in the bomber carries clutter that makes the arithmetic harder to read than it needs to be: explicit widening casts inside Math.Max calls, a division by one in the siren warning ramp, and odd spacing. Tidy these expressions so the period, lap, interval and warning calculations read plainly. Nothing about raid timing, siren lead or warning behaviour should change; the aim is only clearer code for later maintenance.

The queued period, LapSeconds and the raid interval each wrap a setting in an explicit (double) cast before passing it to Math.Max, while the other argument is already a double, such as SirenLeadSeconds + 1d or 1d. The compiler already picks the double overload and widens the setting implicitly, so the cast only adds noise. This holds as long as those settings are int or float. I should still check their declared types: a type with no implicit conversion to double would make dropping the cast a compile error. In the warning ramp, (1 - until) / 1f divides a double by one, which changes nothing, and the extra spaces before the ternary look like leftover alignment. I want plain Mathf.Clamp01((float)(1 - until)), which clamps the same value.

I am keeping each change to a pure simplification and not reworking the lap rounding or the siren logic, because the point is readability with no change in behaviour. Other files get the same kind of sweep, such as redundant namespace qualifiers and casts there, but this file is independent of them. The edge cases to keep stable are the clamp of warn to [0, 1] when until exceeds one second or is zero, warn staying 0 when lead is not positive, and the floors of one second on the lap and SirenLeadSeconds + 1 on the interval. A test should feed sample settings through the period and interval calculations and check that the results match before and after, including an interval shorter than one lap.